The tutorial tests only follow a fresh profile through the tutorial level to level one. Three later tutorials have no tests: the free Krabby Patties on the first death, the trip to the store after level four to buy a patty with coins that are given, and the pogo stick upgrade after the first power-up. Each of these should show once, hand out exactly what it promises, and never come back after a restart. The cutscenes that level patterns start the first time the hero meets them should also play once and end properly when started again.

Today a finished tutorial that is started again sets its object inactive and returns, but its step list and current step stay as they were. A second start can probably pick up leftover steps instead of ending. The generic cutscene also ends with a step that waits for its global flag, not one that sets it. So the cutscene probably waits for a flag nothing sets, and its "seen" state never gets saved. The host does not register the hard-blocks, whirlpool or boss cutscenes, and no pattern platform names a tutorial to start. Those cutscenes cannot run at all.

On the host side, I register the three cutscenes next to the force-shop one, each saving its own generic flag. The HardBlocks, Whirlpool and PlanktonBoss patterns each get a small helper that sets the tutorial name on their first ground platform. In the tutorial base, I clear the list, reset the current step to -1 and set the next-step flag when an already finished tutorial is started again, so it ends at once. Changing the cutscene's last step to set the flag lets the "seen" state persist. I keep the old wait step, because other tutorials may still need it.

For the tests, I build players straight from a profile JSON with the tutorial flags, virtual currency and finished story levels. That is quicker and more exact than playing through the earlier tutorials every time. The values 1, 131073 and 133121 stand for "past first boot", "also past first death", and "also past the force shop". The last two tests each get a short comment saying which. Dying is not instant, so I add a helper that waits, then tilts and waits up to ten times until the screen says dead. The bound keeps a test from hanging if the hero somehow survives.

The first-death test should pin these down. The death screen shows "KrabbyPattyPrice: 3 left" and "Text: You fell!" but no patty button until the dialogue is dismissed. A continue leaves two patties and zero coins, and the hero is alive again. After going to the menu and restarting, the next death shows "2 left" and no tutorial text. The force-shop test starts with level four done. It expects "The levels get harder" on the story screen, an arrow to Store with only Store and Privacy buttons, and 1000 coins in the store. The store offers Krabby Patty and CoinDoubler but not Shield. After buying, the player owns one patty, returns to the main menu with zero coins, and sees no text after a restart.

The pogo test needs a power-up without relying on random patterns. I place a TransportBalloons object half a unit above the hero and check the screen says carried. The menu should then show "You found a power-up!" and point at the store, with 1000 coins and Rocket ride hidden. After buying the pogo stick, one Powerup_PogoStick is owned, the menu comes back, and a restart shows no tutorial text.

One edge case is the order of saves. The menu navigation before the restart uses short waits so the profile is written before restarting. I still need to check that Restart reloads the saved profile and does not reuse the in-memory one. Otherwise the "once only" checks would prove nothing.